The simulated-finger helper gives the first touch frame, the one in the Began phase, a nonzero deltaPosition equal to the per-step movement. Real Unity touches begin with zero delta. So gesture code tested with these commands sees a bogus movement on the first frame. Began frames should carry no movement, to match Unity.

Fingers builds n frames per finger, with n at least 2, stepping each position from its start pair by step times i. It sets deltaPosition to step on every frame, including i == 0, where the phase is Began. In Unity a touch's Began frame reports zero deltaPosition. Code that adds up deltas or checks thresholds therefore gets one extra step of motion, and it shows up on the very frame where the real device reports none. The fix is to give deltaPosition the default value when i == 0 and keep step for the Moved and Ended frames. Positions stay as they are, so the Began frame is still at the start point.

I could shift the positions so the deltas add up to the full distance. But the first position is already the start and each later frame moves one step, so the deltas from frame 1 onward already span start to end. Only the Began delta is wrong. I'll update the summary comment to say this. Any callers or tests that expect the Began frame to move probably need a look. A test should check that a Began touch has zero deltaPosition, that Moved and Ended touches carry step, and that the deltas sum to end minus start.